When I adjust a booster value and then quickly move to another booster's control, or change a delay on one output channel and then switch to another channel before the send delay runs out, the first edit never reaches the device. Only the last channel touched gets sent. The UI shows the value I set, but the hardware keeps the old one. Every channel I change should get its final value to the device, even when I edit several channels in quick succession. The batching that keeps rapid edits on one channel from flooding the device should still work.

Right now both booster and delay edits are debounced through timers. In the booster value-changed handler I store the new value in `CSysMess.Dm.BoosterList[id]`, set `tm_Booster.Channel` to the current id and enable the timer. The timer probably sends only the booster named by `Channel`. On the delay side, the handler updates `DelayList[_chn]` and enables `tm_Delay`. The tick handler then builds `ChDelaySet` from whatever `_chn` is at that moment. So if the user switches channels while a timer is still pending, the pending channel identity gets overwritten. The earlier channel's edit sits in the model but is never sent.

For delays there is a second problem. `_chn` is the currently selected channel, and it can change for reasons other than an edit. If the tick reads it, the send could go to the wrong channel. I'll add a dedicated `_delayChn`, defaulting to "Out0", that records which channel has a pending send. The tick will use that field instead of `_chn`. On each edit, if the timer is already running and the pending channel differs from the one being edited, I flush the pending one right away with `ChDelaySet`, then set `_delayChn` to the new channel. Boosters get the same flush: if `tm_Booster.Enabled` and `Channel` differs from `id`, I call `BoosterSet` for the old channel before overwriting it.

I'm not using a queue of pending channels. That is probably more than needed: flushing at the moment of the switch keeps the debounce for same-channel bursts and adds at most one extra send per switch. Channel names must still parse as "Out" plus a number, and `tm_Booster.Channel` must parse as a byte. A test should cover two scenarios. First, edit channel A, then channel B within the timer interval, and check that both A's and B's final values are sent. Second, make repeated edits on one channel and check that they still produce a single send after the timer fires.